The data-log loading code that fills level values from the end of the datalog back to the start is harder to read than it needs to be. A timestamp variable carries an unexplained numeric suffix, and the check for whether a stored level value is an int wraps it in a needless cast. I want this tidied up with no change to the loaded values or their timing.

The loop walks levelDatas from the end. For each row it parses LogTime into logTime1, and on the first pass it sets logLastTime from the last row. It then works out logTimeOffsetSeconds as the difference in seconds. The trailing "1" on logTime1 suggests a second log time variable, but none is used here, so the name misleads. I will call it logTime, keeping DateTime.MaxValue as its start value. Before that, I still need to confirm that no other variable named logTime is in scope in this method, because a clash would stop it compiling or hide another variable. The level read casts the indexed column to object before the "is int" test. The indexer on the typed row probably already returns object, which makes the cast redundant, so I will drop it. The int branch still goes through Convert.ToDouble and the other branch still unboxes to double.

This is cleanup in the same spirit as removing the unused ovenStatusMsg in the oven status code and a redundant cast in the vacuum pressure display code. Nothing should change at run time. A test should load a datalog whose level columns hold both int and double values. It should check that each level and each logTimeOffsetSeconds matches what the code produces today.